The tests that close the hub's message boxes and that check Exit stops the API are unreliable on Mono. The helper that dismisses a message box sometimes runs Close on the test thread instead of the box's own thread. It also returns before the box is actually gone, so the next box can't be closed while the old one is still modal. The Exit test can hang because the loop never ends. These tests should pass reliably on Mono as well as on .NET.

CloseMessageBox finds the first message box form in Application.OpenForms whose handle exists, calls Invoke with its Close, and returns the text read from msgbox_text. On Mono a form's handle is set before the thread that owns it is recorded. Until then InvokeRequired is false, and Invoke just runs Close inline on the calling test thread, which does not close a box pumping on a pool thread. So I'll also require InvokeRequired before choosing a box. Mono also ignores a close while another modal box is active, so returning right after Invoke lets the next call race a box that is still alive. After invoking, I'll spin until the box's IsHandleCreated goes false, capped at 5000 ms like the other waits, and only then read the text. The existing catch of InvalidOperationException for the changing form list stays.

ExitStopsTheApiAndEndsTheLoop currently builds the window on a UI thread, waits from the test thread for the handle, then calls window.Invoke to click Exit. That hits the same inline-Invoke problem. When Click runs on the test thread, Application.Exit posts its quit to whichever thread first used WinForms, probably a message box's pool thread from an earlier test. The loop then never sees the quit and ui.Join times out. A longer wait or a retry would not fix this, because the click has to happen on the loop's own thread. I'll hook the window's Shown event and BeginInvoke the Exit click from there, so it runs inside Application.Run on the UI thread once the window is visible. With that, the outer window variable and the handle wait are no longer needed.

The test still has to show that the thread joins within 5000 ms and that a health_check call then fails. I'll add comments explaining these Mono quirks so nobody simplifies the code back.